Opening a saved monitor file does not fully restore how it was recorded. The sample interval stored in the file is ignored, so the monitor keeps whatever interval was set before. The axes do not take on each signal's saved minimum and maximum. Adding a second file to one already open wipes the first file's charts. Opening a file should apply its recorded interval and show every signal on its own saved range. Adding another file should keep the existing traces and append the new signals with their own ranges and data.

When the header of a monitor file is read, the code reads the sample-interval double and throws it away. Nothing sets MonitorSettings.SampleInterval from the file, so time on the x axis is probably scaled by the session's interval and not by the file's. In the open path, MonitorMode is set to FileData and ResetTraceBuffers runs, but nothing refreshes the axes before FetchDataIntoDisplayBuffer and InitLegend. The displayed ActualMin and ActualMax therefore do not follow the loaded signals' MinValue and MaxValue. In the branch that adds a file not yet in FilesOnMonitor, ClearCharts runs before AddNextFile, which drops the traces of the file already on screen.

My fix stays narrow. I assign the header double, cast to int, to SampleInterval at the point where it is already read. I call UpdateAxes right after ResetTraceBuffers so ranges are applied before data is fetched. I drop the ClearCharts call in the add-file branch and leave StopTimerOnlineData and the mode change as they are. I am not adding a separate axis refresh inside AddNextFile. UpdateAxes probably rebuilds ranges for all current signals, but I still need to confirm that it runs on the add path as well, and that the existing MaxNumberOfSignals check still guards the combined signal count.

The test records file A with the full signal set and file B with two signals on custom ranges at interval 20000. It sets the interval to 50000 and opens B. It checks that B's ranges and its 20000 interval come back. It then opens A, which adds to B. It checks that the signal count is two plus A's count, that each appended signal keeps A's range and recorded samples, and that the interval ends at 50000, the value the test expects A's header to carry.